When a geodatabase is opened instead of a folder of shapefiles, its feature classes can be listed, but there is no way to see their field details the way a shapefile's fields are shown. The details table for a geodatabase feature class should hold the same columns a shapefile's does: class id, field name, Bentley Map type, length, editor component, domain name, domain type and range min/max. The geometry column should be left out. Without this, geodatabase features cannot be inspected or registered into the project schema with their domains.

The geodatabase helper class already knows how to read what I need, but only in pieces. getTableInformation returns "name;type;length" strings for a table, getFeatureGeomColumn names the geometry column, getAllFeatureDomains links a class's fields to domain names, getAllDomains gives domain id, name and type, and getAllRangeDomains gives id, min and max. The shapefile side fills a DataTable built by dbUtils.BuildFeatureDetail. The main form's details view expects that same table shape for geodatabase rows too. So what is missing is a public method that turns a class id and feature name into that table.

I'll reuse BuildFeatureDetail so the column names (ClassID, FieldName, FieldType, FieldLength, Component, DefDomain, DomainType, minValue, maxValue) match the shapefile path exactly and the form can bind either one. I'll also map each raw field type through bMapUtils.getBentleyMapType rather than writing a second type table. That keeps the output consistent and avoids drift between the two paths.

For each field I skip the geometry column, comparing names case-insensitively since the geometry column name and field names may not match in case. Then I find the field's domain name, again matching names case-insensitively. From that domain name I look up its type and, for range domains, the min and max by domain id. Fields without a domain get an empty DefDomain and type "-1", and min and max stay empty. For the editor control I default to textBox, use toggleButton for boolean and dateTime for datetime, and let a coded-value domain (type "2") override both with comboBox. A coded integer field should therefore become a comboBox, not a textBox. The domain lookups are nested linear scans over the lists, which is fine for schema-sized data. Any exception clears the result to null and stores the message in _lastErrorMsg, like the other public methods here.

On the form side, buildFeatureDetail needs to call this when _mdb is set and the grid row carries a class id. That is handled separately.

A test against a small generated geodatabase should check several things. The geometry column must be absent, and the field order must be preserved. A plain string field should give "textBox" with domain type -1. Coded string and integer fields should both give comboBox with their domain names and type 2. A range domain field should stay a textBox with type 1 and carry its min and max values.